Importing waybills into transactions gets three things wrong. When the waybill's date is blank or a zero date, the transaction should get no date, but some zero-date forms are not caught. Item codes are converted to numbers before the item is looked up, so codes like "007", "[42]" or long barcodes never match the stored item and the line fails or links to the wrong item. A quantity written as "0.00" or "0.0" is not treated as zero, so the line's price is not set to 0. Imported documents should keep dates, item codes and prices correct.

In the import loop the transaction insert decides whether DocumentDate is NULL by checking the full Datetime string against an empty string or "0-00-00 00:00:00". A zero date can arrive in other forms, for example with a different time part. The date part, already held in Date, is a steadier thing to test, so I will write NULL when Date is empty or equals "0-00-00". When the date is valid I still insert Datetime, escaped as it is now. I should check how Date is built from the row to be sure "0-00-00" is the exact zero form it takes.

The item lookup is the main problem. codeProd is read with MyORIS_Tools.GetIntValue on the trimmed code and then placed between quotes in the SELECT on OA_Items. Codes with leading zeros lose them, so "007" is searched as '7'. Codes with brackets or letters probably become 0. Barcodes that do not survive the round trip to an int change text. Because Code in OA_Items holds text, the right approach is to look it up by the trimmed string exactly as it appears. I could drop the conversion and keep the hand-made quotes, but a code containing an apostrophe would then break the statement. The file already uses QuotedValue for other values in the same inserts, so I will build the WHERE clause with QuotedValue(codeProd). I need to check that QuotedValue accepts a plain string and doubles apostrophes the way the nearby N'...' pieces do. I also need to check whether it emits an N prefix, since the column comparison may depend on it.

In the OA_ManagerialEntries insert, the Price column gets "0" only when the trimmed QTY text is exactly "0". Anything else uses Price, which is probably derived from amount and quantity, so a quantity of "0.00" gives a meaningless or failing value. I will compare numerically with MyORIS_Tools.GetDoubleValue on the trimmed QTY, with 8 as the second argument, and use 0 when the result equals 0. I still need to confirm what that second argument means. I also need to confirm what GetDoubleValue returns for empty or non-numeric text. If it returns 0, those lines now also get a zero price, which seems reasonable.

Nothing else in the loop should need to change. The empty-code branch is left alone, and the later use of code in ItemCode is unchanged. Other places in the project that look items up by code with GetIntValue may have the same issue, and I should search for them separately.

Tests should cover several cases. A waybill whose date part is "0-00-00" or empty must produce a transaction with NULL DocumentDate, and a normal date must be stored unchanged. Items with codes "007", "[42]", a long numeric barcode and a code containing an apostrophe must each match their stored OA_Items row. A line with QTY "0.00" must store Price 0, while a positive quantity keeps the computed price.